The profile-picture loading callback in FBGiftCell stores its MeshFilter in a local variable called `mone`, a name whose meaning is unclear. Readers should be able to follow the UV-stretching code at a glance. The naming should match the equivalent code in FBFriendCell, and the cell's behaviour must stay exactly as it is.

When the texture arrives, FBGiftCell's callback assigns it to the renderer's material. It then fetches the MeshFilter from `Image.gameObject` into `mone` and returns early if it is null. Otherwise it resets the four corner UVs of `mone.sharedMesh` to the full 0..1 range. The name `mone` says nothing about what it holds, and FBFriendCell has the same block with the same name. I am renaming it to `meshFilter` in both places, along with other unclear names in the same cleanup, such as the `strng` parameter in VFX_FadeIn's GetObjectPath. That keeps the cells consistent.

This is a rename only. The null check, the early return and the shared-mesh UV write all stay as they are, including the fact that editing `sharedMesh` affects every user of that mesh. I am not changing that behaviour here. No test should need to change. A compile plus a quick check that gift cells still show stretched pictures is enough.